In the AddBarcode form, the private nested class that wraps user-defined fields in the combo box has a misspelled name: the "User" part is written with an uppercase S ("USer"). Any local variable derived from it carries the same typo. The typo makes the code harder to read and search, and it looks careless to anyone maintaining the form. Please correct the spelling everywhere it appears in this form. The fix must be a pure rename: how the form populates the combo box, tracks values and writes them onto the barcode must stay exactly as it is.

The form declares a private nested class used as a combo box item. It holds Name, Number, the external id and a mutable Value. The form fills UserFieldComboBox with one instance per UserFieldDescription. When the user types, UserFieldValue_TextChanged stores the text on the selected item. UserFieldComboBox_SelectionChangeCommitted reads it back into the text box. When the barcode is built, a loop over the combo box items writes each Value onto the barcode's property named "F" plus the item's Number via reflection. The class name misspells "User", and the local variable in the selection handler copies that casing.

This needs a rename only. Because the class is private and nested, nothing outside this form can refer to it. The constructor, the instantiation in the list-population loop, the pattern match in the text-changed handler, the foreach cast and the cast in the selection handler all have to change together, and so does the local variable name. The reflection lookup uses the "F" prefix plus the Number field, not the class name, so renaming the type does not affect which property gets set. I am not touching the fields or any other names in the form. Doing so would widen a cosmetic fix into a behavioural risk.

One thing worth a quick check is whether the class overrides ToString for combo box display, or whether a designer file or resource refers to the type by name. Since the type is private, a designer reference is unlikely, but a project-wide search for the old spelling costs nothing. There is no real logic to test. The build succeeding is the main check, plus a manual run of the form. Selecting a field, typing a value, switching fields and back should restore it, and creating the barcode should still fill the matching F properties.